The server paths this screen opens, the prize form page and the suggestion page, are typed out as string literals in the code that builds the URLs. Other activities and fragments do the same for the home, register and retrieve pages. A route change on the server means hunting down every copy. Each path should live in one shared place so a rename is a single edit and the copies cannot drift apart.

In this activity, the "/form" case of the URL switch calls GetServerUrl("/app/home/Prize") and appends uri.Query. The result goes through GetAuthJumpUrl and into BrowserActivity. The suggestion menu path does the same with "/app/home/Suggest" once it confirms the user is logged in. The home fragments repeat "/app/home", and the login activity builds "/Login/Register" and "/Login/Retrieve" against ServerUri. I am moving these strings into named members of a ServerUriPath definition in IxbeNor.App.Core.Definition and importing that namespace in each file. I am not adding a per-page URL helper on IxbeNorManager, because GetServerUrl already takes a path. Passing a named value keeps every call site the same shape, and the appended query and the auth-jump wrapping stay exactly as they are.

The edge case that worries me is the suggestion entry. I am calling its member AppSuggest, not something that mirrors /app/home/Suggest, so I need to confirm its value really is that path and not a different route. The login paths have a leading slash, which replaces any path already on ServerUri. Their values must keep that slash. A test should check that each member gives the same URL the old literal gave, for both GetServerUrl and the new Uri(ServerUri, …) form.